The dialling code in the CIR call component is hard to follow. Variables named number1, number2, sn2, _SN1 and index1 don't say whose number or which device they mean. The object being rung is called "caller" in several places, though it is the callee. A local inside a loop also reuses the name of a class field. Anyone tracing a call, or a command sent to the link server, has to work out again which side is which. I want these names to say what they hold, with no change to how calls, linking commands or the selection panel behave.

Today the dial method reads our own number through FindNumber on this object's AttachBase serial and calls it number1. It reads the typed digits from numberText and calls them number2. In the non-linked path it looks up the other party's serial as sn2 and passes sn2 and number1 into ExecuteCommond. ExecuteCommond searches every AttachBase for a matching sNumber and stores the hit in a local named caller. When nothing matches, it spawns a DD or CIR terminal and stores that in the same local. Either way the object goes to ConnectCaller, which takes it as g. So the code calls the object being rung a "caller", and nothing about number1 tells you it is the dialling side's own number. That is the whole problem: the logic is right, but the names invite mistakes.

I'll rename so each name states its role. number1 becomes ownNumber, number2 becomes dialledNumber, and sn2 becomes calleeSn. The local caller in ExecuteCommond becomes callee, and ConnectCaller's parameter g becomes callee too. In the linked branch, _SN1 becomes ownSn and _SN2 becomes dialledSn. The string read from cmd/cmdCall.txt is named url, but it is the command template, so it becomes cmd. devicesData becomes jsonData. The JSON keys and the values written into them stay exactly as they are: connection_type, start_SN, end_param and bak_up. A few other locals get the same treatment: DevicesInfo, the loop variable a, the map-title GameObject text with its string s, and index1 in the paper/selection routine.

One detail needs care. ConnectCaller assigns to a class field also named caller, and the rest of the class probably reads that field. So I rename only the parameter. The line becomes caller = callee.gameObject, and the field keeps its name. Renaming the field would reach code beyond these methods, and that is more than this pass should touch.

The loop that builds select items declares a local pointName, which hides the field pointName that the dial path sets and clears. I'll rename it to name. That local in turn hides the inherited MonoBehaviour name, but only inside that loop body, and it is just passed to CreateSelectItem. The routine that reads the selected row still has a local content that hides the field this.content. It already uses this.content explicitly, so I'll leave it alone. dialledSn is computed but never used, as _SN2 was before. Dropping it would also drop a FindSN call, so I'll keep the call for now and note it for a later cleanup.

Nothing outside this file should need to change. ExecuteCommond and ConnectCaller are public, but C# callers that pass arguments by position aren't broken by renamed parameters. I should still search the project for named-argument calls to these two methods, or for reflection or SendMessage lookups by name, to be sure.

A test should show that behaviour is unchanged. In the non-linked path, dialling a number whose serial belongs to an existing device should hand that device to ConnectCaller. The callee's BeCalled should receive our own number, not the dialled one. An unknown number should still fail with the empty-number message. A missing own number should still fail before any lookup. With Linking on, the JSON sent over udpSend1 should carry our own serial in start_SN and the typed digits in end_param. In the selection routine, the first row with an enabled Image should be the one whose five Text fields are read.